The data model still exposes navigation collections for entities we no longer want: TemplateReportCoreData carries TemplateControlDependencies, and ReportItem carries ReportItemDocuments. These should disappear from the model so that the context stops mapping and loading relationships that are being retired. That keeps the model lean and consistent.

Today TemplateReportCoreData has a lazily initialised TemplateControlDependencies collection. It is backed by a private field that falls back to a new HashSet, and it is tied through InverseProperty to TemplateControlDependency.TemplateReportCoreData. Its doc comment calls it layout rules for legacy templates. ReportItem has the same pattern for ReportItemDocuments. I am dropping both navigations, their backing fields, and the System.Collections.Generic import. Nothing else in this class uses that namespace.

I remove the whole thing rather than marking it NotMapped or keeping an empty property. The InverseProperty attribute names the member on the other side. If TemplateControlDependency still points back here, the model no longer builds the way it does now. I still need to check whether that entity and ReportItemDocument are removed or reconfigured at the same time. I also need to check DbSet registrations, fluent configuration, Include calls, and any code that reads these collections. A migration will probably be needed for the affected tables or foreign keys. A test should confirm the context model builds and that neither navigation appears in it.